The test that checks a brand-new device gets a fresh player with starting cards builds its service from a hand-made Device. The real game builds its service a different way, through its own startup and restart path, so that path goes untested. I want this test to start the service the way the game does, and to restart it the way the game does before reconnecting. It should then confirm that the old service is shut down, and that the returning session is the same player with the same public profile ID and card count.

Right now `Connect` takes a `Device`, constructs a `GameService` directly, enables it, wires up `OnError` and `OnLogin`, logs in as "Test" with version "2.1.2", and waits for the login. The new-device test calls it twice with the same `Device` to imitate a returning player. That proves nothing about the game's own lifecycle. `GameSystem.Restart` disposes any existing service and builds a new one on a `SystemServiceProvider`, and `GameSystem.EnableService` then enables it. None of that runs in the test, so a fault in restart or disposal would slip past.

I'll split the login half of `Connect` into its own `Login` helper. That way a service obtained anywhere can be logged in with the same error collection and wait. `Connect` itself will take the `ISystemServiceProvider` interface rather than the concrete `Device`, so `NewPlayer` and other callers still work. `Restart` is an `IEnumerator`, probably so the game can drive it as a coroutine. In the test I'll just pump `MoveNext` until it finishes, then enable the service and return `GameSystem.Service`. Driving the real routine beats copying its steps into the test, which could drift from what the game does.

The test should check that `GameSystem.IsAvailable` is true after the first restart. After the second restart, the first service should report `IsEnabled` false, which shows disposal really happened. The reconnected player should exist, with the same `Profile.PublicID` and the same card count, and `errors` should stay empty. `GameSystem` holds static state, so tests that share it could interfere if run in parallel. That needs a look.